The byte buffer's append method assumes each character becomes one byte. With a multibyte encoding configured, non-ASCII text can overflow the reserved space and the write position falls behind, so later appends overwrite earlier bytes. Appending must work for any encoding.

At the moment append converts the string to a char array and grows m_bytAry to hold cAry.Length more bytes past m_bytPos. It then calls enc.GetBytes into the buffer and advances m_bytPos by cAry.Length. That is only correct when the encoding writes exactly one byte per char. With something like UTF-8 and non-ASCII input, GetBytes can need more room than was reserved and throw. Even when the buffer happens to be large enough, m_bytPos moves too little, so the next append overwrites the tail of the previous text.

I'll size the reservation with enc.GetByteCount over the same chars. I'll advance m_bytPos by the return value of GetBytes rather than by a separately computed count, so the position always matches what was written. One alternative would be to pad the reservation with GetMaxByteCount. That wastes space and still leaves the position wrong.

The doc comment has to describe the new behaviour. Tests should append multibyte text, then ASCII text, under a multibyte encoding. They should check the total byte length and that both pieces decode back intact. An empty string should add nothing.